When I approach a staff member who is under contract elsewhere, accept the compensation his club asks, and then approach him again to settle his personal terms, the board refuses. It warns that I have already made an offer for a Manager, even though that offer is the running bid for this same person. So once the fee is agreed, the signing can never be finished. A second approach to the agreed man should go through to terms, and the move should complete. A bid for a different candidate in the same role should still be refused.

Today StaffSearchDataCard asks StaffTransferMarket.OpenOffersForStaffInThisRole(role) before it lets an approach go ahead. That check returns true if any staff member in s_openBids holds that role. Once the compensation popup is accepted, the target's bid is open, so the check fires for the target himself. That is why the follow-up approach gets the "made an offer for this role already" warning. The check can't tell "another candidate" from "the one I'm already dealing with". I'll pass the approached staff member in and skip him in the open-bids loop. The summary comment will say: an offer for someone in the role, or a running bid for someone else in it. I'm only excluding him from the running-bids part. I'm not dropping the check and not clearing the bid on acceptance, because the board should still block a second candidate. The earlier part of the method that looks at existing offers probably stays as it is, but it needs a look so it doesn't block this path too.

The test pins the whole path. It sacks the manager, searches, sorts so the first row is someone his club releases, approaches, and accepts compensation. It then checks that approaching row #2 still shows the "already made an offer for a Manager" warning. After that it approaches #1 again and agrees terms. It asserts that he joins my club as Manager, that the old club's transfer-fee income rises by the bid amount, and that my staff wage total grows by his wage.